The insatu print page reaches the main form's controls through lz.md.Forms.maincad. These controls are the required wall amount labels for R and floor 2, the attic weight labels, the Radio簡易計算 choice and Check性能準耐力壁割合. The other insatu code goes through My.Forms.maincad. That double path is confusing, and it can read a different form than the one the user is editing, which puts the wrong figures or the wrong simplified/full choice on the printout. The page should read the live main form the same way the rest of insatu does, and its printed output should stay the same.

Right now this print routine pulls values off the main form through lz.md.Forms.maincad. It reads Label必要壁量R層.Text and Label必要壁量2層.Text through Val and Format with ma.ml.kfa, behind the ma.ml.lpv prefix. It tests Radio簡易計算.Checked four times, once for X and Y on each of floors 2 and 1, to choose the Kani areas (KaniMitukeMensekiX/Y) or the full ones (MitukeMensekiX/Y). It checks whether Label小屋裏重量R層 or Label小屋裏重量2層 reads above zero to add the two extra note lines. At label 28 it returns early when Check性能準耐力壁割合 is checked.

The rest of insatu already uses My.Forms.maincad. One example is the Radio枠組壁工法 and Check柱負担5印刷 tests in the setup code. Another insatu file that reaches the form through md.Forms.maincad for the axis-name menu items is moving to My.Forms.maincad too. Going through lz.md is an indirection that probably does not end at the form instance the user has open. If it ends anywhere else, the printout shows stale labels or a mismatched calculation mode. Even if it resolves to the same instance today, two routes to one form invite that drift. So I want every maincad read in this file to go through My.Forms.maincad.

Another route would be to keep a maincad reference in the ma/lz helper and route everything through it. But the code is already settling on My.Forms as the one way to reach forms. The surrounding work also moves global state reads from Common.Globals and defo to ma.mh. Following that convention keeps things consistent. This is a straight swap of the accessor on each line, with no change to the logic around it.

Behavior must stay the same. Val still turns empty or non-numeric label text into 0. So an empty required-amount label still prints as a zero amount, and non-numeric attic weight text still does not trigger the extra note lines. The Space(10 - Len(btv)) padding and the MeasureString centering do not change. All four Radio簡易計算 checks have to switch together, or one direction or floor could follow a different mode from the others. The early return at 28 keeps its order before the If Not bul check. I'll also need to search the rest of the project for lingering lz.md.Forms or md.Forms uses and bring them in line. After that I'll check whether lz.md still needs to expose Forms at all.

One thing to be careful of is My.Forms auto-instantiation. If the default maincad instance were ever not the one on screen, My.Forms would silently create a new, blank form. I should confirm maincad is started as the default instance. That makes My.Forms.maincad the live form, which is what the other insatu code already assumes.

For testing, I'd set the main form with known required wall amounts, attic weights and the simplified-calculation radio in both states. I'd print-preview and check that the X and Y areas on both floors come from the Kani arrays when the radio is checked and from the full arrays otherwise. I'd check that the notes appear only when an attic weight label reads above zero, and that the page stops at point 28 when Check性能準耐力壁割合 is checked.